In the shown-name lookup, the local that holds the creature's mutation list is called `key`, while the real cache key sits next to it as `cacheKey`. Readers mix the two up. The list value should carry a name that says what it is, with no change in behaviour.

The code reads `z.GetString(KList, "")` into a local called `key`. It then builds `cacheKey` from that value plus the Elder flag, the element, `maxWords` and loyalty, and uses `cacheKey` to look up `Shown`. So `key` is only one part of the key, not the key itself. The comment just above says "The key holds everything the name depends on", which makes the name `key` even more confusing. I am renaming it `list`, which matches `KList` and the first argument of `MutationNamer.ShownKey`. I leave `cacheKey` as it is, because that is the real key.

This is purely a rename. The value, the arguments passed to `ShownKey`, and the `Shown` lookup stay the same. I need to check that nothing further down the method still uses `key`, or redeclares `list` in a way that clashes. Existing tests of the name cache should pass unchanged, and no new test is needed.